When a Gantt callback handler moves StartDate or changes Days and then asks for a full update, the client never receives the new start date or day count. It keeps its old range even though the timeline is rebuilt. A full update should report the current start date and days so the client follows the server.

A full update in the Gantt currently returns early for EventsOnly. Otherwise it adds the timeline, time headers, columns, separators and cells, but not StartDate or Days. A handler like a "next" command that does StartDate = StartDate.AddDays(Days) and calls Update() therefore produces a timeline for the new range while the client's own startDate and days stay stale. The scheduler has the same gap, and the month view sends VisibleStart rather than StartDate. I'll fix all three so they agree. In the Gantt, the full-update branch after the EventsOnly early return will set startDate as StartDate.ToString("s") and days as Days. That keeps EventsOnly answers unchanged, and the summary comment on Update needs to mention the new fields.

A test should post a "next" Command to a Gantt whose OnCommand advances StartDate by Days. It should assert that the answer's startDate is the shifted date in sortable format and that days is unchanged. The "refresh" path that yields updateType None should still carry no tasks.